The case-list window shows some actions, such as importing officer schedules and cancelling pending emails, as separate buttons on the toolbar. They only appear for the lists they belong to. Other list actions live under the toolbar's List Actions drop-down. This split is confusing, because users have to look in two places for the same kind of action.

These actions should instead be offered under List Actions, as "Import Officer Schedule" and "Cancel Pending Email", and only on the lists they apply to. Their prompts, results and effects on the data should stay exactly as they are today.

Today frmCaseInformation has dedicated toolbar buttons, btnImportOfficerSchedule and btnCancelPendingEmail. They are made available when the OfficerSchedules or PendingEmails query is opened. The session-15 tests assert that each button is Available and then call PerformClick on it through CashierTests.Through to capture the message boxes. Everything else on the list toolbar that acts on selected rows sits under mnuListActions2. These two are special-cased, so the toolbar layout depends on which list is open, and users have to hunt for them.

I want these two actions to be items in the List Actions drop-down and to stop being separate buttons. Their visibility should still follow the list type. Hiding an item with Available rather than Visible matters here. The drop-down is probably never shown while the tests run, so Visible would read false even for items meant to be offered. Available reflects intent. The handlers themselves should not change, which keeps the confirmation text, the per-record error for a start time after the end time, the "records imported" count and the "List Action 'Cancel Pending Emails' Complete" message the same. I still need to check how the existing list-action items are built and hidden per query. The new items should follow that same route rather than gaining another bespoke toggle on the form.

The tests must stop touching the buttons. I'll give CaseListsSession15Tests a small shared helper that takes the list form and an item text. It returns the single item in mnuListActions2.DropDownItems whose Text matches and which is Available. Using Single is deliberate. It fails if the item is missing, hidden, or duplicated, for example if the list's own actions were added twice. That also replaces the removed Assert.True(...Available) checks. Matching on text ties the test to what the user actually sees in the menu.

The officer-schedule test should still select all rows, trigger the import through the menu item, and pin the first and third prompts plus the refused-record line. It should also check that exactly one availability row exists for the party with the expected times. The pending-email test should select only the first two cases and run the cancel through the menu item. It should assert the two messages and then check the per-case tblCaseEmail counts of 0, 0 and 1. That last check proves the unselected case is untouched.